In the group editing dialog for manholes, a value typed into a field can be lost. This happens when OK is triggered by the Enter key, or when OK or Apply is clicked from code, while that field still has focus. The selected objects then keep their old values with no warning. A typed value must be written on OK or Apply however the button is pressed, exactly as it is after a mouse click.

The OK and Apply handlers in the group editing base dialog go straight into ValidateItems and then ApplyChanges. A mouse click first moves focus to the button. That makes the field being edited give up focus and push its text into whatever the dialog validates and applies. The Enter key and PerformClick do not move focus, so the field's last edit probably never reaches that point and the old value is written. The simplest fix is to focus OkButton or ApplyButton as the first step in each handler, before validation. That reproduces what a mouse click does for every field type, with no need to patch each control's commit logic. Forcing a commit per control would mean touching every editor the dialog hosts.

Focusing a button when focus is already on it is harmless. If validation fails, focus stays on the button, which I can accept. The test should open the He7 dialog over two selected manholes and focus the nmBottomLevel text box. It should set the text to 8.8, call PerformClick on bttOK, and then check that BottomLevel is 8.8 for both manholes.